AD import fails under Mono. Checking a server's connection breaks because Mono's DirectoryEntry has no NativeObject, so even a correct host and credentials can't be verified. The web site's import progress also refers to status names the repository's ImportRetCode enum doesn't define. Both need to work so AD import runs end to end.

Today the connection check builds a DirectoryEntry from the server's LDAP URL, account and password, then reads entry.NativeObject to force a real bind. It relies on that bind throwing when the host or credentials are wrong. Mono has no NativeObject, so the check can't work there. Calling RefreshCache loads the entry's properties, which also needs a bind. It should throw in the same cases, and the entry is still closed before returning true. I prefer it to some other property access because its only purpose is to make the bind happen.

The web site reports import progress with names the ImportRetCode enum lacks. I'm adding those names as aliases of the existing values: the finished, completed and save-failed names map to Normal, Completed and UndefinedError. I'm adding one new value, 9, for a task that waits for the administrator to pick accounts. The WSJobService.Model.ADImport task-status enum needs matching aliases plus a PauseForSelect value. Tests should cover a good-credential import, where the status is Completed and both accounts get created. They should also cover a wrong-password run, which has to end in Error.